When a download or local file read fails in the customer info and my-house upload flows, the app shows the "无法连接网络" message but keeps going anyway. It then uploads empty or broken data and overwrites the stored path. A failed load should stop the flow after the message is shown.

In CustomerInfo, the coroutine checks `_TextureData.error` after the first `WWW` request. If there is an error it calls `UIPage.ShowPage<DebugShow>("无法连接网络")`, but execution falls through to the code after the if/else. Later it loads `m_houselistItem.threeDDataPath` through a `file://` `WWW` and passes `_TextureData.bytes` straight to `http_PutObject` without checking for an error at all. The result overwrites `threeDDataPath`. So a failed read can push bad bytes up and replace a good path with whatever comes back.

The smallest fix is a `yield break` after each error message. I also add the same error check plus `yield break` around the local file load before `http_PutObject`. MyHouse has the same two spots and needs the same edits. Other pages with this pattern probably need a look too. A test should simulate a failed `WWW` and confirm `http_PutObject` is never called and `threeDDataPath` keeps its value.